The space-splitting behaviour in the part model has no test coverage. Dividing a space into proportional pieces, fixed-millimetre pieces mixed with proportional ones, or an equal count of pieces is easy to break, and so is the rounding rule where the last piece absorbs the remainder. Resizing the parent and re-adjusting children is also unguarded. I want a unit test that fixes the current expected sizes, splitter positions and failure cases. Layout regressions then show up immediately instead of in generated parts.

The test file already checks element properties such as x_len and x after parts are built. Nothing checks how a RootSpace or Space divides itself. Split has two forms. One takes string scales like "1" or "300mm" with a gap thickness and an orientation. The other takes a count. AdjustChildSpaceSize recomputes children after SetSize. Underneath there is an internal static Split on CSplitSpace that takes a total length, a count and a precision-like argument, fills a List<double> out parameter and returns a bool. I want all of this pinned in one scenario.

The scenario is a 1000×800×500 root split vertically with scales 1:1:1. I expect 333, 333, 334, with the rounding remainder going to the last piece and the first splitter at 333. The middle child gets "300mm" plus "1" with an 18 gap, which I expect to give 300 and 500. The right child is split into three with a 20 gap, which I expect to give 267, 267, 266. Then I widen the root to 1200, call AdjustChildSpaceSize, and expect the last child to become 400. These are the values I expect from reading the code. They are not confirmed, so the assertions may need correcting against a real run.

CSplitSpace is internal. Rather than add InternalsVisibleTo or make it public just for a test, I reach it through reflection on the RootSpace assembly and read the out argument from the args array. The edge cases I want to cover are these. For 10 split into 3 with argument 2, I expect 3, 3, 4. For 10 into 4 with argument 1, I expect equal 2.5 pieces, which shows that argument allows fractional results. For a length of 2 into 3 pieces, the call should return false. No production code needs to change.